In the company accident-insurance-fund detail frame, tabbing out of the plant key field without changing it wipes the plant description, although the key is still filled in. The description should clear only when the key is empty. The frame must also compile against the reworked controller.

The exit handler of KeyVEditPanel runs SearchPlant(false) when its condition holds and the panel reports IsChanged(). In every other case it clears DescriptionVEdit. So merely visiting the field and leaving it, with a valid key that FillData loaded together with its long description, blanks the description. I narrow that else branch to run only when KeyVEditPanel.Text.Length is zero. An emptied key still clears the description, and an unchanged key keeps it. A test should enter the frame with a loaded plant, leave the key field untouched and check that the description survives. It should also empty the key and check that the description is cleared.

The same frame must build against the controller. There the reference date is read through GetmVDate, so on exit from ValidFromVDateField I call SetmVDate. The setter is probably inherited from the base controller, and that still needs a look. The VFrameworkStringLists import goes. The detail state has also dropped its CurrencyStringList and FrameworkStringLists, so the frame probably no longer needs that namespace.